The site, finance-centre and range pickers in this form pass a `LocalDataType` to `SetButtonEditConfig` that describes the shape of the data source, such as Table or List. They do not say which entity the picker lists. Across the app, the same kind of picker gets a different, arbitrary value on each form. Each picker should instead state what it shows (site, range, employee), so that pickers over the same data behave the same way everywhere.

In this form, `cur_DispCenter` gets the finance-centre rows from `TAB_SITE`, and `cur_DispSite` gets rows from `loginSiteOwner` or `TAB_SITE`. Both currently pass `LocalDataType.Table`. `cb_RANGE_NAME`, which lists `TAB_RANGE` rows for the current user's province, passes `LocalDataType.List`. The reset path around line 140 re-binds `cur_DispSite` with `Table` again. Other forms bind the same site lists with `SQLite`, `SingleSelect`, `SiteType`, `其他数据` and so on. The value names a storage or selection mode, not the entity, so it cannot reliably drive per-entity behaviour. The fix is to switch to entity-named members: `TAB_SITE` for every picker fed from `TAB_SITE` or `loginSiteOwner`, `TAB_RANGE` for range pickers, and `TAB_EMPLOYEE` for employee lists.

I name by entity, not by source table, because `loginSiteOwner` is a filtered view of sites. It should share `TAB_SITE` handling and not get a value of its own. Both call sites for `cur_DispSite` must change together, or the reset would bind differently from the initial load. The same replacement has to go into every form that calls `SetButtonEditConfig`. That includes callers that currently omit the argument. Whether the old members can be dropped from the enum afterwards still needs a check against any remaining references. A test should confirm that each picker is configured with the entity type matching its data, and that a picker configured at load and then rebound is configured with the same type both times.